In BroadcastSys, the handlers for the new-mail notice and the end-of-newbie-buff message read a bool into locals named `b` and `ss`. Those names say nothing about what the server flag means, so the handlers are hard to read. They should get descriptive names with no change in behaviour.

Both handlers deserialize a single bool from the MemoryStream. 消息处理_新邮件提醒 passes it straight to 显示邮件感叹号. 消息处理_新手BUFF结束 branches on it. Both branches assign it to Player.玩家数据.新手账号. Only the false branch also calls weekTour.me.初始化排名奖励, showTipBox and GameMain.Instance.UpdatePlayerImage. With a name like `ss`, a reader has to work out from the assignment target that the flag means "still a newbie account". I'll rename the locals to 有新邮件 and 是新手账号 so they read like the field they feed, which matches the Chinese identifiers already used in this class.

I'm keeping the redundant assignment in both branches and not hoisting it above the if. The point here is readability alone, and the control flow should stay exactly as it is. The parameter `b` on 显示邮件感叹号 could get the same treatment but is out of scope. Nothing else references these locals. A test, if one exists, only needs to confirm that the same deserialized values still reach the same calls.